When a push to one device fails at the network or HTTP level, the whole notification-sending loop aborts. The remaining devices get nothing and the failure is never logged. A failed push should instead be recorded as unsuccessful in the notification log, and sending should carry on with the other devices.

For each device row, the loop calls Push with the device token, title, message and notification ID. It parses the response with JObject and treats the send as successful when the "success" field is greater than zero. It then writes a row to tblNotificationLog and counts the successes. If Push throws a WebException, which probably happens on an HTTP error status or a connection failure, nothing catches it. The later devices are skipped and no log row is written. There is also a second failure: a response that lacks "success" makes the non-nullable int cast throw.

I'll wrap the Push call and the parse in a try/catch for WebException. In the catch, the response becomes ex.Message and sent becomes false, so the existing insert still runs and logs an "N" row with a readable reason. I'm keeping the catch narrow to WebException rather than catching every exception, so that real programming errors still surface. Casting to int? makes a missing "success" compare as false instead of throwing. Malformed JSON still throws, which is acceptable for now. A test should check that a device whose push fails produces an "N" log row, that the devices after it are still sent to, and that the count includes only successful sends.